In SelectPlayer, the stat-allocation and tab-switching code uses cryptic local names (poss, down, tn, tcl, atr, cc) that say nothing about what they hold. Anyone touching the dot budget or the tab ordering has to reverse-engineer each variable from its arithmetic, and the comments have to explain names instead of logic. I want these locals renamed to descriptive names so the code reads on its own, with no change to behaviour. The random stat spread, the tab art and the tab positions must come out exactly as they do today.

AllocateStats spreads a budget of 10 dots over four rows. One variable holds the remaining budget, another the dots chosen for the current row, and a third the minimum for that row. The minimum is 1 for the first two rows and the remaining budget divided by (4 - i) for the last two. If fewer than 2 dots remain, the row gets 1. Otherwise it gets game.rand.Next(min, Mathf.Min(5, remaining + 1 - 3 + i)). Those three were called poss, down and tn. None of the names carry meaning, so I'm choosing dotsleft, rowdots and mindots to match the comment about the budget. In the tab method, tcl and atr are the tabs before and after cpos, computed as (4 + cpos) % 5 and (1 + cpos) % 5. The loop variable cc is the tab being raised and positioned. They become prevtab, nexttab and tab.

I'm keeping this a pure rename. The same code also suggests pulling 10, 4 and 5 into named constants, or rewriting the Next bounds more readably, for example folding "+ 1 - 3". Either one risks changing behaviour and widens the review. Renaming keeps every expression identical, so the order of calls on game.rand, and therefore the sequence of dots for a given seed, stays the same. The comment in the tab method names the variables directly, so it has to be reworded with the new names. The other comments describe values, not names, and stay as they are.

The thing to check is that each rename is complete inside its scope, with no stray use of an old name and no clash with existing fields. I need to confirm that SelectPlayer has no member called tab, rowdots or similar that a local would shadow. The first loop in AllocateStats, which re-adds stats, uses i and doesn't touch the renamed locals. All of these are locals, so nothing outside the file depends on them.

Since behaviour shouldn't move at all, a test would seed game.rand and check that AllocateStats inserts the same per-row counts as before. For each cpos from 0 to 4, it would also check that the tab elements, the x positions from -160 through -235 with cpos moved to front, and the z-order are unchanged.